The console demo that exercises the VDraw event handler delegates prints each result line with a leading ordinal, such as "1 Drawing: ..." or "4 Keys, mouse and view: ...". Those numbers add nothing. They look like leftover scaffolding and make the output harder to compare against the category names the lines are meant to illustrate. I would like each line to start with just its category label, for example "Drawing: EntityDraw Cancel = 1". The values reported and the order of the lines should stay exactly as they are today.

The method builds one lambda for each of several event delegate types. These are _DVdrawEvents_EntityDrawEventHandler, GetGripPoints, JobEnd, ScrollView, GetOpenFileFilterFormat, VDDragEnterEx and DefaultDimTxt. It invokes each one with stub arguments and writes the resulting ref or out state to the console. Every Console.WriteLine currently starts its interpolated string with a hard-coded digit from 1 to 7, then a category label such as "Drawing", "Grips", "Commands", "Files", "Drag and drop" or "Dimensions, dialogs and state".

Those digits are the only problem. They are literal text inside each format string, not computed from anything. So the cleanest fix is to delete the leading "N " from each of the seven strings and leave the rest alone. I could instead add a counter or a helper that formats a label and a value. That would add structure for no gain, because the goal is to drop numbering, not to manage it. Reordering or regrouping the lines is also out of scope.

I need to be careful that only the prefix goes away. The interpolated parts must stay as they are: {cancel}, the grips.Points.ConvertAll projection, {extra}, {dx}/{dy}, {filter}, {effect} ({(int)effect}) and {dimText}. The lambdas and the shared cancel variable are not touched, so the printed values do not change. Note that cancel is set to 1 by the first handler and passed by ref into later calls, and that carry-over is unaffected. The "Drag and drop" and "Dimensions, dialogs and state" labels already contain spaces and commas. Removing the digit must leave each one starting cleanly, with no stray leading space.

Nothing else in this file references the numbered text. Any test or documentation that compares this demo's output against expected lines with the ordinals would need updating, so that still needs a look across the project. A test should capture the console output and assert seven lines in the current order. Each should start with its category label with no digit prefix, for example "Drawing: EntityDraw Cancel = 1", "Commands: JobEnd ExtraParam = job 3 ended with 0" and "Files: GetOpenFileFilterFormat = Drawings (*.drw)|*.drw|All files (*.*)|*.*". The ScrollView line prints whole numbers (dx = 4, dy = 3), which format the same under any common culture, so the test can match that line exactly.